The calendar view model carries small pieces of redundant code. The edit-event command copies its argument into a needless local before use. The brightness calculation wraps its formula in a doubled pair of parentheses. The sync-range loop stores the calendar id in a throwaway variable. This is noise that slows readers down. I want it tidied, with no change in what the code does.

In the constructor, EditEventCommand takes a CalendarEvent, returns early on null, and then copies it into targetEvent only to hand that to OpenEditWindow. The brightness loop casts ((0.299 * r + 0.587 * g + 0.114 * b)) to long, and the inner pair of parentheses adds nothing. The sync-range loop copies calendar.Id into calendarId just to pass it to CheckAndExpandSyncRangeAsync. None of these locals is captured by a closure that runs later. The calls use them right away, so inlining cannot change the result. The cast still applies to the whole weighted sum, so truncation behaves as before.

I am keeping the null guard, the fire-and-forget discard with CancellationToken.None, and the comments as they are. This is cleanup only, so I am not changing behaviour. Existing tests should still pass with nothing new to add. If brightness detection has a test, it should still give the same dark/light result for a mid-gray such as 128. No other file gets the same kind of tidying, so there is nothing else to check.